The code that works out which channels are showing always checks four left-axis and four right-axis channels, even when fewer are configured. With one to three channels on an axis, it reads subset flags that do not belong to any channel of that axis. The check should cover only the channels that exist.

Both loops run i from 0 to 3 no matter how many channels there are. Each pass clears channelsShowing and then scans minmax (or minmaxR) subset flags for channel i. Left subsets are grouped minmax per channel. Right subsets start at minmax * channels. So when channels or channelsR is below four, the inner scan reaches subset indices past that axis's channels. On the left it lands in the right-axis subsets. On the right it probably runs past the end of the flag storage. Either way a channel that does not exist can be marked as showing, or the code fails.

I bound each loop by both the real count (channels or channelsR) and the existing cap of four, since channelsShowing has only four slots per axis. I am not clamping indices inside the body, which would be more fragile. One side effect is that slots for missing channels are no longer reset to false. I still need to check that channelsShowing starts cleared, or that nothing reads those slots. A test should use one and two channels per axis and confirm there is no out-of-range access and the showing flags are correct. It should also cover more than four channels to confirm the cap still applies.